When a container mixes hidden and visible toolbars, the wrong toolbar, sometimes a hidden one, gets bottom-aligned. The last visible toolbar should be the one aligned. Separately, panel CSS classes pile up on every round trip, which breaks styling.

Right now the toolbar loop increments cnt for every child control, including hidden toolbars and anything that isn't a Toolbar. The comparison toolbarsCount == cnt therefore matches a position, not the last visible toolbar. If a hidden toolbar or another control sits before the end, the alignment lands on the wrong toolbar or on a hidden one. I'll increment cnt only after rendering a visible toolbar and refuse the match when the toolbar is Hidden. Hidden toolbars still have RenderControl called, as before. I still need to check that toolbarsCount counts only visible toolbars and that cnt's starting value pairs with it. A test should cover three visible toolbars with hidden ones and non-toolbar children mixed in, and expect only the last visible one to be BottomAligned. With two visible toolbars, none should be.

The panel's CreateChildControls appends "panel" and other classes to CssClass each time it runs, so the string grows across postbacks. I'll keep the built classes only for rendering, restore the base CssClass afterwards, and check that repeated rendering yields a stable class list.